The safety engine works, but it is hard to read. Several local variables have names that say something other than what they hold. Two different variables are both called "lit": one is a siren settings id and the other is a count of cars sharing those settings. Others are just as misleading: "through" holds a grow factor, "stream" is a string builder, "details" is a colour value, and "rows" is an image. Vectors go through an alias even though SharpDX is already imported. I want names that match what each value holds, with behaviour left exactly as it is.

Nothing in the file is functionally wrong today. The problem is that several names actively mislead. In the method that calls Carcols, the returned tuple is unpacked into metas and "lit", then passed to SafetyResult. The comment just above says the value is the car's siren settings id, or 0 when nothing was written. Inside Carcols, a different "lit" counts the variation items whose sirenSettings value matches idText. That count feeds the "shared with N other cars" note. Two unrelated meanings share one word, and neither is about lighting. I'll call the first settingsId and the second sharing, which reads naturally in the condition "found.Item2 == null || sharing > 1" and in the message built from sharing - 1 and sharing > 2.

The same problem shows up in smaller spots. In ShapeOf, "through" is Math.Max(1f, l.Grow), and the comment beside it already talks about pulling toward the anchor "by Grow", so I'll name it grow. In the yft edit, "hasSkin" reads like a bool but holds the first model whose HasSkin int is 1. It sits next to mediumSkin, so skinnedModel fits better. The StringBuilder that receives the XmlWriter output is named "stream", which it isn't; text describes it. In the vertex builder, "details" is the template's first Colour1 group, or "0 0 0 255" by default, and it is only used for the Colour1 column, so colour1 is clearer. In the texture loop, "rows" is an 8×8 Rgba32 Image handed to TextureCodec.Encode; image is the honest name.

The CWVector3 alias points at SharpDX.Vector3, and the file already has "using SharpDX;", so plain Vector3 resolves to the same type. Quaternion and Matrix in the same file are already used without aliases, so dropping the alias makes the file consistent. The alternative is keeping the alias and only fixing the local names. I'd rather not, because the alias suggests some other Vector3 is in scope that needs to be avoided. That is the one point I have to check: no other using in the file, and no global or implicit using in the project, should bring a second Vector3 into scope, System.Numerics being the obvious candidate. If one did, removing the alias would cause an ambiguity error rather than a silent change, so the compiler will tell me either way.

Every affected member then changes in the same mechanical way. That covers the Shape record, the optional pivot in ShapeOf, the Min and Max accumulators in ShapeOf and in the yft bounds loop, TransformCoordinate and TransformNormal in the vertex builder, the Cross calls, and UnitX and UnitZ in the tangent choice and UnitX in Facing. All of these are static members of SharpDX.Vector3 that are called today through the alias, so the call targets stay identical.

There are no real edge cases, since no expression changes except for identifiers. The arithmetic in the grow line, the 1e-12f and 1e-8f thresholds, the 0.3 to 1 size clamp, the 0 to 0.05 inset clamp and the note strings all stay exactly as they are. I need to make sure each rename catches every use within its scope. The two "lit" variables are in separate methods, so renaming them independently can't cross over. Other files should be unaffected, because all of these are locals or private members.

A test doesn't need anything new. The existing behaviour should stay fixed: the settings id returned in SafetyResult, the "shared with" note wording for counts of 2 and 3, and the shrink example from the comment, where centre (0,0,1), size 1, no inset and Grow 10 take (0.1,0,1) to (0.01,0,1). If the project already has output comparisons for generated yft and ytd files, they should come out byte-identical.